The per-connection content resolvers only accept and produce node-level requests and responses. They cannot be used wherever the general content resolver contract is expected. There is also no way to feed in a response that did not come from a queue worker, such as a timeout. Such a response never reaches the tree transformation, so the waiting parts of the tree are left unresolved. The resolvers should satisfy the general contract, keep one cached resolver per connection string as today, and pass externally produced responses on to the tree transformation.

Today the factory caches an IContentNodeResolver per connection string, with null and empty strings sharing one key. It hands the resolver out from Get. ContentNodeResolver wraps a ContentNodeQueue: Process enqueues an IContentNodeRequest, and the enumerable overload loops over the single-item one. Responses only reach the tree transformation when a worker inside the queue produces them. The queue builds a ContentRequest around each node request and runs the processor on a batch of one.

What is missing is a way into the general contract. Callers are moving to IContentResolver and IContentRequest/IContentResponse. They also need to push a response back in, for example a timeout produced outside the workers. So I retype the cache, Get and the resolver class to IContentResolver. Process now takes IContentRequest, and I add ProcessResponse. That method forwards to a new Respond on the queue, which simply hands the node response to _treeTransformationService.Process. I could have let callers reach the queue directly, but the resolver is the object callers already hold, so routing through it keeps the queue private.

The general types no longer carry node-specific members. In Process I cast to IContentNodeRequest before enqueueing, and in ProcessResponse to IContentNodeResponse. In the static image processor I cast each incoming request to ContentRequest to get at ContentNodeRequest. I then reuse that local for the StaticImageContentNodeRequest check instead of reading the property three times. The cast is sound for the queue path because the queue itself constructs ContentRequest. Any other caller of the processor probably needs a look. The failure and image node responses are now built from the request object rather than its RequestId, which matches constructor changes elsewhere. For ContentRequest and ContentResponse to satisfy the general interfaces, they gain members that delegate to the wrapped node request and node response. The Autofac registration also casts to ContentRequest, and ConnectionPool's references get qualified as Sense.Connection.Connection, probably because a new using brings in a clashing Connection name.

For edge cases, the casts assume node-level objects are what callers pass as general ones. I should check the callers of Process and ProcessResponse, because a wrapper passed there would throw an InvalidCastException. A request whose node request is not a static image still yields a failure response. The empty and null connection-string sharing and the TryGetValue fast path stay as they are.

Tests should pin down a few behaviours. Process on a resolver still enqueues and eventually produces a response through the processor. ProcessResponse with a timeout-style node response reaches the tree transformation service without passing through a worker. The static image processor still returns an image response for a StaticImageContentNodeRequest, and a failure response for any other request, and both carry the originating request's RequestId. Get still returns the same instance for repeated calls with one connection string, and the same shared instance for null and empty strings.